The AI's ammo and fire-mode choices check whether the battle has special lighting by comparing the current light against the default of the old light type. Battle conditions are now kept as plain values, with daylight as the default, so these checks need to match that. Tracer should be chosen in dawn/dusk or night, never in daylight.

Today the ammo-choice branch switches a weapon to ACAmmo.Tracer whenever Core.CurrentLight differs from default(LightClass). AIChooseModeOnShoot sets lightTrace from the same test. With a class type that default is null, so any light object at all counts as lighting. Battle conditions now live in an enum whose first member, Off, means daylight. An enum's default is its zero member, so default(LightValue) is Off. Comparing against that keeps the existing comment's meaning: any non-default light is worth Tracer. I could write LightValue.Off instead, and it would behave the same. I keep default(...) so the two sites read as before.

DawnDusk and Night should both count as lighting; Off should not. Core.CurrentLight probably has to change its declared type to the enum. Any other uses of LightClass still need a look so they don't mix the two types. A test should fix the behaviour in both directions. With Off, the AI keeps its usual ammo and lightTrace is false. With DawnDusk or Night, lightTrace is true and Tracer is tried first.